The free crate decides whether to add gear loot by reading the tutorial progress list at a hard-coded position 3. The meaning of that number is unclear, and it breaks silently if the tutorial order changes. The check should clearly depend on the weapon purchase tutorial having been completed.

Right now the free crate loot builder reads Player.Instance.TutorialProgress[3] into completedStage3Tutorial. If that value is above zero, it adds gear worth a random amount between minGearWorth and maxGearWorth and clears isLootLimitedForTutorial. The bare index 3 says nothing about which tutorial it means. If the TutorialSystem.TutorialType enum is ever reordered or gains an entry, this gate would quietly follow the wrong tutorial. I believe slot 3 is the weapon purchase step, but I still need to confirm that TutorialType.WeaponPurchase has the value 3. Otherwise this change would alter behaviour instead of only clarifying it.

I'll index with (int)TutorialSystem.TutorialType.WeaponPurchase and rename the local to weaponPurchaseProgress. That keeps the meaning tied to the enum and avoids adding a separate constant that could drift. The "> 0" condition and the gear logic stay exactly as they are. I should probably also search for other places that read TutorialProgress with literal numbers. A test should check that gear loot appears only when the WeaponPurchase progress is above zero, and that the loot stays limited otherwise.